When a contract customer's preset is sent to the pump controller, nothing notices when the pump finishes it. The transaction is never settled, so the promotion tied to its payment type is never applied. The station should detect that the controller has logged the finished preset and settle it with the right promotion.

Today the pump log repository has GetPumpLogByTxnId and GetPumpLogs. The paged GetPumpLogs, as its comment says, lists in its normal mode unpaid or pending-QR logs of a work shift. A preset's UnitLog row carries its own payment, so that query probably doesn't surface it, and the log scanner only feeds each pump's subject with such logs. I also can't assume GetPumpLogByTxnId filters the way I need without checking it. So I want a lookup keyed on the preset's txnId that returns the controller's UnitLog row (flag = 1) whatever its payment. It selects the same PumpLog columns, with the pump-id column and schema taken from configuration like the other queries. It returns null until the controller has written the row.

The scanner in WebSocketManager then walks the pumps that have a TxnIdPreset. For each one whose log exists, it hands the log to that pump's mediator via CallBackPresetPayOff. I also need to add the method to IPumpLogRepository. ClearPresetState's Execute type parameter becomes object. The test should drive a preset for a contract customer on pump 1 and check the PayLog row. It then ends the preset at 10 litres (230000) and asserts settlement with the 200-per-litre discount for payment type 5.